The exchange phase enum has no single vocabulary. Each GAEB converter and the export option presets use their own names for the "no override" value and for the individual phases. This makes the code hard to read and easy to get wrong. The GAEB 2000 exporter should use the shared names (Undefined, Base, CostEstimate, OfferRequest, Offer, SideOffer, Grant) and keep producing the same phase codes as before.

Right now the GAEB 2000 exporter decides whether the export options override the specification's phase by comparing TargetExchangePhase with ExchangePhase.Default. The other exporters test against NotDefined, NotSet or Unknown for the same purpose. The exporter then maps phases such as SubmissionQuantitiesOrBenchmark, FinalTenderOrBenchmarkBid, Rationalization, Acceptance, FinalBill and LOI onto the Vergabe.DP_Field items VVBAA, AVBAA, RPOS, ABR, ENDABR and ADV. Because the enum is being settled on one set of member names across the converters and the presets, the old names here probably stop resolving. They also make it unclear which phase the caller actually means.

I rename each case in place and keep the DP_Field value on every branch. This follows the same positional order the GAEB90 mapping uses, from Base to Grant, so each phase goes to the same code as its predecessor in the list. The override check becomes a comparison with Undefined, matching the other exporters. The default branch stays as it is, so any value that isn't listed still falls through there. Other converters, the presets and any tests that use the old names also need updating; the rest of the project still needs a look for leftovers. A test should check three things: Undefined in the options keeps servSpec.ExchangePhase; an explicit phase wins; and each of the six phases yields its expected DP_Field item.